The shepherd mini-game test is meant to show that sheep near the car run away from it. Right now it measures their spread against the car's current position, so the check can pass on the car's own motion. It should measure flight from a fixed spot.

The shepherd test drives the car into the flock, lifts the touch, and waits 1 second. Then it picks the sheep within 10 of Car.position. It records their average distance to Car.position, waits 0.5 s, and asserts that more than 5 were picked and that the average grew by over 1. Both measurements are taken against the live Car.position. If the car is still coasting after the untouch, the distance grows even for sheep that ignore the car entirely. So the assertion does not really test the fleeing behaviour.

I'll capture the car's position once into a local spot and use it for the selection and for both averages. That way only the sheep's movement counts. I'm also tightening the radius to 6, so the sample holds sheep close enough to react. The near.Count > 5 guard still has to hold with the smaller radius. I'll add a comment stating what the threshold separates: sheep that flee move more than 1 further away, while a flock blind to the car drifts less than 0.5.